The torque converter connector class, like the other drivetrain classes, is full of casts that do nothing. Every undefined-check compares a function field against its placeholder method through an explicit Func<...> cast, and the default literals for pump diameter, oil density, lock-up enable and lock-up time are wrapped in casts to the type they already have. This makes the code noisy and harder to review. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the same defaults, and the same undefined detection before and after initialization.

Right now each _xxxIsUndefined getter in the connector compares a stored function field, such as _efficiencyListFn, _pumpDiameterFn or _interactionFn, against the matching _undefinedFn_ placeholder, and casts that placeholder to the field's Func type first. The same cast appears in _initialize, where _efficiencyListFn, _geometryFactorListFn and _interactionFn are checked before a default is installed. In _preInitialize the scalar defaults are written as (System.Double)(0.12), (System.Double)(890D), (System.Boolean)false and (System.Double)(0.2). None of these casts changes a type. The literals already have the target type, and the right-hand side of each comparison only needs to become the delegate type of the field.

I want the comparison to keep meaning exactly what it means now, so I am writing each one as a plain field-to-method comparison. The method group becomes the field's delegate type, and delegate equality then checks the same method and target as before. Because _preInitialize assigns the placeholder from the same method, the check still returns true only while the placeholder is in place. That is the window between _preInitialize and _initialize that the comments describe. I still need to confirm that the compiler we target accepts the comparison without the cast, and that it picks delegate equality and not reference equality on some other overload. The Engine and Differential classes are getting the same treatment, so the pattern should hold across the drivetrain.

I am keeping the undefined-placeholder scheme itself. A nullable flag or a separate "assigned" bit per attribute would replace the delegate comparison, but it would change state layout and the meaning of the public _IsUndefined properties. This is a readability cleanup and not a redesign, so the scheme stays.

The literal defaults are simpler. 0.12 and 0.2 are double literals, 890D is explicitly double, and false is a bool, so dropping the casts gives bit-identical values. The attributes set to null in _preInitialize, _inputAttachment and _outputAttachment, are unchanged and already uncast. The conditional in _initialize must still leave alone a value or function that someone assigns between pre-init and init. That rests entirely on the equality staying true only for the placeholder, so it is the edge I care most about.

Beyond this connector, the same redundant casts appear in the differential's attribute setup and undefined checks, the engine's child OnInit triggers and ModelPath, and the motor-style class with TargetRPM and MaxTorque. Those are being cleaned in step. These classes probably come from a shared template, so the template will need the same edit, or the casts will come back the next time the code is produced. That still needs a look.

A test should pin these points down:
- On a freshly pre-initialized connector, _efficiencyListIsUndefined, _geometryFactorListIsUndefined and _interactionIsUndefined are true.
- The scalar attributes report false, since _preInitialize gives them concrete values rather than the placeholder.
- After _initialize, every _IsUndefined getter is false.
- PumpDiameter reads 0.12, OilDensity 890, LockUpEnable false and LockUpTime 0.2.
- If EfficiencyList is set between _preInitialize and _initialize, that value survives _initialize and is not replaced by the default.